The EPS and magnetorquer (MTR) CAN receive handlers each guard their parse loops with their own private lock. This sits on top of the queue mutex and on top of the serialization the CAN receive loop is meant to provide. The layered locking is hard to follow, and the EPS comment claims that concurrent receivers take turns inside the parse loop. Parsing should be serialized in one clearly documented place, and both handlers should follow the same simple pattern.

Right now `CAN_Data_Process_EPS` wraps its whole try block in `lock (process_Lock_EPS)`. The MTR handler does the same with `parseLock_CAN_Data`, taken just inside its try block. Inside the loop, each handler still takes `mutex_CAN_Data_Receive` to read the queue count and to dequeue one frame. The receive method appends bytes under that mutex, releases it, and then calls the parse routine on the caller's thread. The parse locks exist only to stop two receivers from interleaving inside the loop. My understanding is that CANProcess skips a receive tick while the previous one is still running, which would make those locks redundant. I still need to check that skip logic, because the whole change depends on it. If any other path calls these parse methods outside CANProcess, removing the locks would let two parses consume the same queue at once.

So I drop both private lock objects and their `lock` blocks, and I rewrite the EPS comment to say where the one-at-a-time guarantee comes from. In the EPS dequeue step I also replace the try/finally around the mutex with the plain WaitOne / dequeue / ReleaseMutex sequence the MTR handler uses. That has a cost: if a Dequeue ever throws, the mutex is no longer released on that path. I need to look at what the outer catch does and whether that risk is acceptable. A test should drive the EPS handler with several frames, including one with a bad checksum, and confirm that exactly one frame's bytes are removed per iteration and the queue drains fully.